A PVP fight started from the lobby's PVP screen never tells the player whether they won or lost. Back in the lobby there is no result message, so the player can't tell how the fight went. After a PVP fight, show the server's result when the player returns.

When a war ends, Puzzle waits for the connection UI to close. It then calls FinishWar2 and, unless a standalone bonus applies, starts the coroutine MMapChanSys.ToLobby(). Nothing in that path looks at the fight's mode, so a PVP fight ends the same way a PvE one does and says nothing about the result. The mode is probably set to ePuzzleMode.PvP when the fight starts from the PVP screen; that still needs a check where GMsgWar.Send_IntoSiegePVP is handled.

I want to hook into this shared end-of-war point rather than into the lobby code, because only here do I know that the war that just ended was PVP. I reset mMode to PvE first so later PvE fights don't inherit PVP, and only then show an info box. Its text comes from GMsgWar.mPvPResult: 200132 when true, 200133 otherwise. The info box should still be there after ToLobby runs. A test should fight an opponent from the PVP screen, wait until the lobby and the info box are both shown, and check that the box's main text is the expected result string.